The archived-video service has two bugs. When the config table is empty it throws instead of falling back to the default interval. Video names with spaces keep those spaces, so generated file names and Urls contain spaces. Both should behave as intended.

Today `data.MArchivedVideo_Config.First()` throws on an empty table, so the `config == null` branch never runs. The case only gets handled by the catch block, which skips the intended fallback for a missing config. Using `FirstOrDefault()` returns null for an empty table, so the existing check covers both an empty table and `srv_MsTimeDelay == 0`. I prefer that to catching the exception more narrowly, because the null check already expresses the intent. The comment should say that null comes from an empty table.

Separately, `name.Replace(" ", string.Empty)` discards its result because strings are immutable, so `name` keeps its spaces. Assigning the result back fixes it, and the later file name and Url built from `name` then lose their spaces. The Url part is my reading of what that code is for, so I should check it.

Tests should cover two things. With an empty config table, the fallback interval path should be taken and no exception raised. A name like "My Video" should produce a name with no spaces.